In the boxscore parsing routine that reads each team's skaters, the local variable holding the current skater is named `skater2`. The name is unclear and sits awkwardly beside the loop's XML element `skater`. It should get a clearer name so the code is easier to read and maintain, with no change in behaviour.

The routine walks every `skaters` element in `xBoxscore` and decides from the `team` attribute whether the group is visitors. For each `skater` element it parses the `player-code` id and, when the id is not -1, picks the matching entry from `vskaters` or `hskaters` of `m_games[i]`. It returns early if that entry is null. Otherwise it reads goals and assists into the entry and sets points to their sum. The object is held in a local called `skater2`, which tells the reader nothing about what it is. It also sits next to the XML loop variable `skater`, so it is easy to mix up the parsed element with the stats object.

I'll rename the local to `myskater` at its declaration, the two assignments, the null check, both `out` arguments and the points line. The XML loop variable `skater` keeps its name because the element lookups depend on it. This is a pure rename, so the early return, the -1 guard and the points formula all stay as they are. A test only needs to confirm that goals, assists and points come out the same for a sample boxscore.